Putting a ball into play is written out twice: once when a new ball is added and again when a ball is re-served after a goal. Both copies reset the ball and then set its position, velocity and the centres of its two spheres. If one copy changes and the other does not, the two paths will drift apart. I'd like a single shared routine for this, with no change in behaviour. A served ball must still keep its goal count, and a newly added ball must start fresh. Also, the intro phase rebuilds every player's world matrix and collision spheres on every frame, even though the players never move during it. Drop that per-frame work.

Right now the add-ball path and ServeBall each do the same five steps by hand: Initialize, assign position and velocity, then set collisionSphere.Center and surroundingArea.Center to the position. ServeBall also saves goalsCount before Initialize and writes it back afterwards. It copies ballSpawnPosition into a local first, only to reuse it. I'll pull those five steps into one private helper that takes a ball index, the position by ref and the velocity. Both callers then go through the same code. ServeBall can pass ballSpawnPosition straight in by ref, because the helper only reads it and never writes to it. Restoring goalsCount stays in ServeBall, after the helper call, so the "keep goals, forget hits" rule is still decided by the caller. The add path keeps its BuildWorldMatrix call and its trail reset after the helper. ServeBall still doesn't build the matrix, just as it doesn't today. I'm not adding that call as part of this cleanup.

UpdateIntro loops over players on every frame, calling BuildWorldMatrix and TrasformCollisionSpheres, although nothing moves the players during the intro. That is wasted work. The risk is that something else relies on it: if ResetMatch, or whatever sets up the match, doesn't already build those matrices and spheres once when it places the players, then removing the loop would leave them stale during the intro. I need to check ResetMatch before dropping the loop. I'll leave a short comment in UpdateIntro saying the players are placed there.

A test should check three things. A newly added ball sits at the given position, with both sphere centres matching it. A served ball sits at ballSpawnPosition, has an x velocity of plus or minus 25, and still has its previous goalsCount. During the intro, the players' collision spheres and world matrices match their spawn points from the first frame onward.